Several test classes each carry their own private copy of the helper that connects to a loopback port over TLS and returns the SHA-256 of the certificate served. The target-command tests are one of them. The copies are identical apart from how they get the port, so they can drift apart. Each also drags in a block of networking and cryptography imports. The target-command tests should instead use the shared loopback test utilities for this check, with the same server name as before. The test file should keep only the imports it still needs.

Today `TargetCommandTests` ends with a private static `ServedThumbprintAsync(int port)`. It opens a `TcpClient` to `IPAddress.Loopback` and wraps the stream in an `SslStream` that accepts any certificate. It authenticates with `TargetHost = "site1.example.test"` and returns `Convert.ToHexString` of the SHA-256 of the remote certificate's raw data. The deploy test calls it twice: once after a successful deployment, and once after the failed install with rollback, to confirm the original certificate is still served. `CheckPointInstallerTests` has the same body, except that it reads a `_portalPort` field.

The shared `LoopbackPort` class already documents a member that gives the SHA-256 of what 127.0.0.1 serves on a port for a given server name. That is the natural single home for this check. Adding a second helper, or a base class for these test classes, would just move the duplication somewhere else. The two assertions therefore call `LoopbackPort.ServedAsync(binding.Port, "site1.example.test")`, passing the server name explicitly, and the private method goes away. The CheckPoint tests get the same treatment, keeping their own method name as a one-line forwarder.

The shared helper returns `string?` rather than `string`. Comparing that against `firstThumbprint` in `Assert.Equal` still works: a null result simply fails the assertion. One thing still needs a look. The assertions depend on the shared helper producing the same hex form as the old code, which used uppercase `Convert.ToHexString`. If the casing or hashing input differed, both checks would fail even when the right certificate is served. I'll confirm `ServedAsync` hashes the raw certificate data the same way.

Once the helper moves out, the imports for `System.Net`, `System.Net.Security`, `System.Net.Sockets`, `System.Security.Cryptography` and `System.Security.Cryptography.X509Certificates` have no users left here. Those five go. `System.Text`, `Agent`, `Agent.Services` and `ControlPlane.Core.Security` are harder to judge, because the rest of the file may still reference them. I'll remove each one only after confirming that nothing else in the file uses it. I'll keep `System.Diagnostics` for the process run and `System.Text.Json`. Behaviour should not change. The existing assertions already pin down what matters: after deploy the first thumbprint is served, and after the failed install with rollback the first thumbprint is still served.